Overage pieces scanned (or pieces deleted) while the phone has no network are queued on the device, but the Update Cache page does not show them as pending. Update Now does not reliably upload them either, so offline-added pieces can go missing on the server. The page should report these pieces as pending, and Update Now should send them along with stops, images and scan events.

Right now this view model reloads the offline queues from CacheService before deciding what is pending. I can see ItemScanEventsToSend being restored from its cache key. The added and deleted stop item lists, ApplicationStateService.ItemsToSend and DeleteItemsToSend, are not refreshed from their cache entries "StopItemsToSend" and "DeletedStopItemsToSend". Pieces queued offline probably live only in those cache entries, so after navigating to this page the in-memory lists can be empty or stale. On top of that, the check that sets IsCacheDataAvailable covers stops, images, scan events and DeleteItemsToSend, but not ItemsToSend. Added pieces alone therefore never make the page report pending data.

I'll reload both lists the same way the other queues are reloaded, guarded by CacheAvailable, next to the existing reloads. That keeps one pattern rather than relying on whatever state the add-piece screen left in memory. I'll also add ItemsToSend to the IsCacheDataAvailable condition. The earlier condition starting at the same place should include both lists too, which I need to confirm. The upload path probably saves what remains of each list back over the cache, so reloading here shouldn't resurrect sent items, but I'll check that. A test should go offline on a stop, add two overage pieces with a wait between them, and open Update Cache. It should then see the pending-pieces message with a count of 2, reconnect, tap Update Now, and confirm both barcodes reach the server's stop.